The account data-access code still uses old names for account states and account types. It refers to emAccState.Using and to emAccType.AccInsurance, AccDepositFixed and AccForCurr, but the enums are now being settled on one set of names across the business, UI and data layers. Until these references follow, the project does not build consistently. I want the data-access layer to use the same enum members as everywhere else. The state filter, restore, delete and merge must keep the same behaviour, and the stored State and AccType values must not change.

Several places in this class still use the old enum names. When the list filter gets the state string "using", it appends " and State=" followed by the byte value of emAccState.Using. The restore routine reopens plans stuck in UpClosedUsing and sets TBAccount.State to that same Using value. The delete routine chooses which extension tables to clear by testing AccType against AccInsurance, AccDepositFixed and AccForCurr. Unite refuses to merge when the source account is AccInsurance.

These names have to change because the other layers now use emAccState.Normol and Logout, and emAccType.Insure, DepositFixed, ForeignCurrency, Money and so on. The Chinese-named and older English-named members are gone from the UI and business code. If this file keeps the old names, it either stops compiling or keeps a separate naming that nobody else uses. For the normal, open state, the name the rest of the code settles on is Normol. The spelling is odd, but I match the enum as it is and do not add an alias. An alias would keep two names for one value, and that is exactly the drift this work removes.

I am only changing the identifiers. The string the caller passes to the filter stays "using", so callers that send that word keep working. All the SQL text stays the same: the table names TBRecInsureExt, TBAccInsureExt, TBAccDepositFixedExt, TBForCurrPro and TBRecForCurrExt, and the join-deletes. The comment on Unite about insurance company accounts also stays. The code casts to byte and writes the number into the SQL. So the real edge case is numeric: the stored State and AccType values have to stay equal across the rename. That means Normol must have the value Using had, Insure the value AccInsurance had, and so on. I still need to check this in the enum definitions, because a shift in the numbers would silently make queries match the wrong accounts.

The delete routine tests for Insure twice. The first test clears TBRecInsureExt before tbRecord is deleted. The second test repeats that join-delete and also clears TBAccInsureExt. I keep both tests with the new name. Elsewhere in the UI, social insurance accounts with a parent now also test as Insure. So I should probably look at whether Unite's early return and the insurance cleanup are also meant to cover those accounts. Any other file that still uses the old member names needs the same update.

Tests should pin the behaviour down. The "using" filter should produce a State condition equal to (byte)emAccState.Normol. Restore should write that value and set UpClosedUsing plans back to Ongoing. Deleting an Insure, DepositFixed or ForeignCurrency account should clear its matching extension tables. Unite should return false when the source account is Insure.